The matchmaking screen still chooses its logo and its next scene by grid size, and it uses a network-type setting and a sound call in forms the project no longer has. The game is now a board game offering Ludo and Snakes and Ladders. When a match starts, Ludo should show the first logo and load its multiplayer scene, and every other game should show the second logo and load the other scene. The network selection and the game-start sound must keep working.

Today `MatchMakingUI` checks whether `Utility.GetSceneData().GameType` equals `Enum.GridSize.Medium`. It runs that check twice: once to pick `gameLogos[0]` or the other logo, and once to load `Enum.SceneType.MultiPlayerMedium` or `MultiPlayerLarge`. That was a grid-size idea, but scene data now carries a board-game type: Ludo, Snake or Single. Around it, network type becomes `NetworkType` in the `Com.Peltaria.Networking` namespace rather than `Utility.NetworkType`, and `Audio.PlayEffect` takes an int, as the `ChatService` calls now show. So I compare against `Com.Peltaria.Common.GamePlay.GameType.Ludo` in both places, so that the logo and the scene still agree. I use `NetworkType.Nakama`, which probably also needs the `Com.Peltaria.Networking` namespace imported. I cast `Sounds.gameStart` to int.

For the scene loads I pass build indices 2 and 3 straight to `AutoFade.LoadLevel`, rather than keeping the scene-type enum. I still need to confirm in the build settings that 2 is the Ludo multiplayer scene and 3 is the other one. Snake, and the unused Single, both fall into the else branch and get the second logo and scene 3. I think that is acceptable, since no board uses Single. A test should pin down that Ludo shows logo 0 and loads index 2, that Snake loads index 3 with logo 1, and that the sound played is clip index 2.